When a saved setting is erased, it should read its default right away, and the next save should store that default. Today erasing a setting does not reliably bring back the default value. Callers expect a reset to behave like a fresh default, both in memory and on disk.

Today `Pref.Erase` clears `checkedKey`, sets `loaded = false` and marks the pref `deferred`. The subclass, for example `PrefString`, probably puts its default into memory. But because `loaded` is false, the pref counts as not yet loaded. The next read or save probably goes back to storage and picks up the old stored value, or Save skips writing. So the erase does not take effect. I plan to keep the in-memory default and treat it as loaded by setting `loaded = true` in `Erase`. That way Save writes the default. I also comment on why. I need to check that each subclass's Erase override really resets `content` to its default before or after calling the base method. I also need to check that the Save path writes whenever `loaded` is true.

The test should pin down the whole sequence. It uses a fresh data folder and `PlayerPrefs.DeleteAll`. It creates a `PrefString` with default "none", sets it to "chef" and then erases it. Then `content` should read "none" at once. After `Save`, `SecurePlayerPrefs.GetString` for that key should return "none", not the "?" fallback.